The data object for the two-layer matching engine keeps its back-reference to the owning engine under a name the rest of the matching code probably does not use. That code needs to reach the engine as `a`. Behaviour must stay the same.

Today PolyAppletMatchingEngineLayerTwoLayerData stores the PolyAppletMatchingEngineTwoLayer80 passed to its constructor in an internal field called `engine`. It goes through that field for three things: it hands `engine.h80` to the SignatureWeightTwoLayer it builds, and appendText and setText forward to `engine.h80`. The one-letter name `a` is unclear on its own. Still, code elsewhere in the assembly that reads this internal field probably expects that name, so the field has to carry it.

I rename the field to `a` and update its three uses in this file. I keep the constructor parameter `engine1` and leave its meaning alone. Keeping both names through an alias would leave two ways to reach one object, so I do not do that. Any remaining `.engine` accesses on this class elsewhere still need a look. A build is the main check. A small test could also confirm that text written through appendText and setText still reaches the engine's Helper80.